The constants that end the link-launcher warning messages have misleading names. The one used after the link label is named as if it were a colon and line break, and the one after the refused scheme is named as a list separator. Both are really just a full stop. I want names that say what the text is, so no one misreads how these log messages are built. The logged text must not change.

In `ExternalLinkLauncher`, three warnings end with `libelle + Protocoles.DeuxPointsEOL`: missing main window, routing fallback, and the caught-exception case. The https refusal ends with the scheme, or an empty string for a non-absolute URI, plus `Protocoles.SeparateurListes`. In `Protocoles` both constants are ".". The output is correct, but the names say something else. Someone reading the call site would expect a colon and newline, or a comma-like separator. A maintainer could "fix" the value to match the name and break the message format.

Changing the values to match the names would change log output, which is not wanted. So I rename instead. The three label-ending uses share one full-stop constant. The scheme refusal keeps its own constant so it can change on its own later, which is probably why two constants existed. Both values stay ".", so every message reads exactly as before, including the empty-scheme case, which still ends with "schéma reçu : .". The old names go away, so any remaining reference elsewhere in the project will fail to compile. I still need to search for other uses before removing them. A test should check the exact warning text, for example that a refused http link logs the prefix, "http", then ".", and that the window-absent warning ends with the label followed by ".".